The ball-hitting code in GamePlayManager uses local variable names that describe the wrong thing, which slows down anyone tuning the physics. The force that pushes the ball downward on a hit is called UpForce. The strength of the smash is called dir, though it is a signed magnitude and not a direction. GetTapCount stores the value in a temporary it doesn't need before returning it. I want the names to say what the values do, with gameplay behaviour left exactly as it is.

At present the hit path sets mainForce to 7 and UpForce to 8, and on a player serve it sets mainForce to 8 and UpForce to 8. UpForce is then applied as Vector3.down times UpForce in an impulse, so its name contradicts its use. In the smash path, dir is 15, or -15 when playerTurn is true, and that same value scales both direction and ball.transform.forward. That makes dir a signed force magnitude. The real direction vector is already called direction, so the two names are easy to mix up. GetTapCount copies ballscript.TapCount into a local and returns that local.

My plan is to rename the variables and change nothing else. UpForce becomes downForce and dir becomes smashForce, and GetTapCount returns ballscript.TapCount directly. I considered folding the sign of dir into the direction vector instead, but that would change the shape of the force calls, and I want them untouched. Every value stays the same: 7 and 8, 8 and 8 on a player serve, and ±15. The sign flip on playerTurn stays, downSpeed stays at 3.9, and the order of the AddForce calls stays as it is. Both variables are method locals, so nothing outside these methods can depend on the old names. Matching renames in the other scripts are part of the same cleanup.

For tests, the impulses applied on a normal hit and on a player serve should be the same before and after the rename. The smash impulse should keep its sign for both the player and the AI. GetTapCount should still report BallScript's TapCount.